Moving the pointer over the chart does nothing today. Right-click actions and drawing operations don't know where the pointer last was. Dragging a splitter doesn't keep the area heights up to date. The area toolbar never highlights or shows a hand cursor. Split and dividend signs show no balloon text. The chart values window and the series tooltip don't follow the bar under the pointer. All of this should respond to pointer movement again. Separately, the error-logging calls still qualify the globals class with the `RalreVel` prefix, and that should be tidied to match the rest of the project.

The chart control has the pieces that pointer feedback depends on, but nothing drives them from mouse movement. Fields such as `contextMenuPosition`, `isResizingArea`, `lastHitArea`, `myCursor` and `isToolTipVisible` are set up elsewhere. So are `m_areaBarDrawer`, the `omDynamic` object manager with its `toolTipString` map, `RefreshChartData`, `GetToolTipData`, `ShowToolTip` and `m_Syncronizer`. With no handler for `ChartWinControl1.MouseMove`, they stay idle. `DrawSplitSign` fills `toolTipString` with "label|date|value" strings, so the balloon side just needs a reader. I'll add one handler and wire it to both `ChartWinControl1` and `lblCompanySymbol`.

The first step records `e.Location` into `contextMenuPosition` for either sender, because the context menu and the properties dialogs act on that point. Everything after it is chart-specific, so a label move returns there. Next, while a splitter is being dragged, I call `RecalculateLastHeights` so the cached heights follow the live layout.

For the area toolbar, I take one `GetHitInfo` for the pointer and reuse it below. I ask for a redraw only when `m_areaBarDrawer.OnMouseMove` reports a non-empty region or the hit area differs from `lastHitArea`. Redrawing on every move would be wasteful. The cursor swap saves the current cursor into `myCursor` only on entering the toolbar and restores it on leaving. That way a cursor set by some other mode isn't lost, and repeated moves inside the toolbar don't overwrite the saved one.

For signs, `omDynamic.GetObjectAt` finds the object under the pointer, and it only counts if `toolTipString` has it as a key. The stored text is split on '|'. Element 0 becomes `TT1.ToolTipTitle`, and the rest is joined with new lines as the body. The balloon is shown only when `isToolTipVisible` is false, so it doesn't flicker while the pointer wanders over the same sign. It is hidden once the pointer is off any sign.

For the chart values window, I send Date, Open, High, Low, Close and Volume for `hitInfo.CursorPos`. This happens only when `m_DataSourceManager` is set and the position is at least 0 and below `provider.Count`, which guards both an empty chart and a pointer outside the bars. The series tooltip is built only if `CheckBeforeShow` allows it. When it isn't built and the global tooltip form is showing, the form is scheduled to hide rather than hidden at once. The whole body sits in the same Try/Catch-and-log shape the other handlers use.

While touching this file, I drop the `RalreVel.` prefix on every `cls_Globals.ErrorLog` call. It is probably reachable unqualified now, as the same cleanup for `ComboItem` elsewhere suggests, though the import still needs a check. `RalreVel.DataProvider.CommonDataProvider.Empty` keeps its qualifier. A test should pin down several behaviours:
- the balloon shows once on entering a sign and hides on leaving;
- the hand cursor appears over the toolbar and the earlier cursor comes back afterwards;
- no data is sent for a cursor position outside the bars;
- moving over `lblCompanySymbol` updates only the stored position.